The longer the clone-drive screen stays open, the more GDI and window handles the app holds. Every refresh loads the logo again and rebuilds the job buttons. Every trip to a disk's detail page or back home swaps the right-hand panel. None of the replaced images, buttons, fonts or pages is ever released. In a long session this can exhaust handles and make drawing fail or the app crash. Refreshing and navigating should keep resource use flat. What is on screen should look and behave the same.

Each refresh sets `pal_Logo.BackgroundImage` to a new `Image.FromFile` result and drops the previous image without disposing it. That leaks a GDI bitmap and probably keeps the file handle open until finalization. The cleanup of "Btn_Item" calls `panel1.Controls.RemoveByKey`, which only detaches the `GlassButton`. The button's window handle, its image, the image on its close button and its font all stay alive. The detail page and `lbl_GoHome_Click` both empty `splitContainer1.Panel2` with `Controls.Clear()`, which also detaches without disposing. So every discarded user control leaks its handles and its child controls.

For the logo I take the old image first, assign the new one, then dispose the old one. The control then never holds a disposed image. For the job button I look it up by key before removing it and grab `item.Controls[0]`, the close button, before disposing. Disposing a control tears down its children, so the close button has to be captured first. Then I dispose the button, then the two images and the font. Disposing the control before its resources means nothing repaints with a freed bitmap. Instead of `Clear()` I dispose `Controls[0]` in a loop until the panel is empty. Disposing a child removes it from its parent, so the loop ends, and each page's own Dispose cleans up its children. The same panel swap in the main form and the hover-image swaps in the message forms get the same treatment.

One risk is the font. If a button's `Font` is not set explicitly, it returns an inherited font, and disposing that would break other controls. So I still need to confirm the font is created per button where "Btn_Item" is built. The close button's index also needs checking. Tests should refresh and navigate many times and check that handle and GDI counts stay flat. The logo and job buttons must still show, and no `ObjectDisposedException` should appear.